The method that writes the ticket list into the daily report PDF is hard to read. A variable called `posX` holds a vertical position: where the list starts on the page. A variable called `imageHeight` holds a horizontal position: the X coordinate of the current column. Nothing is measured as an image height. Anyone changing the column layout or the page-break frame has to work out first which axis each value belongs to, which invites mistakes. The variables should have names that say what they hold, and the generated PDF must stay exactly the same.

The method sets the list's starting height this way. When `posStart` is positive, the list starts 40 below it. Otherwise it takes the element's `Position.Y`. That value goes into `posX`. `currentY` starts from `posX`. Later, `currentY - posX` gives the frame height and `ParentGridH - posX - height` gives the frame's bottom. Every use of `posX` is vertical. `imageHeight` is the opposite case. It starts at `Position.X + 10`, grows by 30, 100, 100, 120 and 80 as each cell of a row is placed, and resets to `Position.X + 10` at the end of the row. The empty-list branch uses it as `imageHeight + 20` for the "Keine" paragraph. Every use of it is horizontal.

The names are simply wrong, and they are wrong in a way that hides the logic. A reader sees `SetHeight(currentY - posX)` and reasonably thinks a Y is being mixed with an X. I rename `posX` to `startY` because it marks where the table's frame begins vertically. I rename `imageHeight` to `columnX` because it tracks the left edge of the current column. I considered splitting the column offsets into named constants or a small array, but that changes structure rather than naming. A pure rename is easy to check by reading, and the existing comments about the 30/100/100/120/80 steps already explain the layout. The same kind of renaming is happening in other parts of the project, such as `HBaAbs`/`HBaUts`, `heta`/`hroom` and `cound`. Keeping each of those to names only fits that cleanup.

Every occurrence has to move together. For `posX` that means the declaration, the `currentY` initialisation, the height and position calculations in the page-break block, the reset to 60 after a new page, and the final frame after the loop. For `imageHeight` it means the declaration, the "Keine" position, the re-initialisation in the `else` branch, the six `SetFixedPosition` calls with their increments, and the per-row reset. If I miss one, the name is left dangling and the build fails. That is actually helpful, because it cannot silently change behaviour. I still need to check that `startY` and `columnX` are not already declared elsewhere in the method, which would cause a conflict.

No logic moves. `currentY = 40` and the new start value of 60 after `AddNewPage` keep their numbers. The 80-unit bottom threshold, the 20-unit row step, and the 10-unit column inset stay as they are. The frame is still drawn against `retType.pdfele.Page` while the text uses `retType.PageIndex`. I leave all of that exactly as it is, so the rename can be judged on its own. Any question about those values belongs in a separate change.

Edge cases matter only to confirm that the output is identical. They are an empty `TicketListe`, a list short enough to fit on one page, and a list long enough to cross the page-break condition one or more times. That last case resets both `currentY` and `startY` and closes and reopens the canvas.

A test should generate the report before and after the rename for those three cases and compare the coordinates of every placed paragraph and frame, or the PDF content streams. For a list starting at 300 they should match exactly, including the first row at 340 and the columns at X + 10, 40, 140, 240, 360 and 440.